On the 计价依据 (valuation basis) page, the 工程目录 tree is never filled from the open project. It shows no catalogs, and the active catalog is not focused. Commands on the page that work through that tree, such as changing information prices, have nothing to act on. The tree should list the project's catalog hierarchy, with the active catalog selected, both when the page opens and whenever it refreshes.

Right now `Init` registers the adjust-file listener and calls `tvCatalogsInfo.ExpandAll()` before anything has populated the tree. `RefreshData` goes straight to `BusinessDataService.GetFxgcCatalog(Workspace)`. Nothing builds nodes from `Workspace.Document`, so the tree stays empty. The page's actions probably reach the tree through `ParentWorkspace.tvCatalogsInfo`, so an empty tree leaves them with nothing to work on.

I'll add a `BandCatalogs` method. It clears the tree inside `BeginUpdate`/`EndUpdate` and walks the document recursively, starting from `Workspace.Document` as the root. Each catalog gets a node with its `Name` as the value and the catalog as the node's `Tag`. Once the nodes exist, it expands everything, looks up the node whose tag is `Workspace.ActiveCatalog`, and focuses and selects that node. `Init` calls it before the existing `ExpandAll`, and `RefreshData` calls it first, so a refresh rebuilds from scratch and no stale nodes pile up.

Putting the catalog in `Tag`, rather than keeping a separate map, lets callers get from a node back to its catalog directly. A null workspace or document means an empty tree. If there is no active catalog, or it can't be found, nothing gets focused.

The test should open the page on a project whose active catalog is a nested unit. It should run a page command that depends on that catalog, such as the information-price button with several rows chosen, and check that the prices change and that 撤销 restores them.